Toggling the view rulers misbehaves in two ways. With a zoomed photo, turning the rulers on and off again leaves the scroll bars with a different range than before, so part of the picture can't be reached. With no photo open, turning the rulers on and moving the pointer over them can fail. Rulers should be harmless in both cases.

The ruler test opens a photo at scale 1 and toggles `tiViewRuler_Click` three times, checking only how the photo and the mark are drawn. At scale 1 the scroll bars probably have nothing to cover, so a wrong scroll range after the rulers go away never shows. I want the test to zoom to 2 first, note `hsbMain.Maximum` and `vsbMain.Maximum`, toggle the rulers on and off, and expect the same maximums. Off again, the bars should cover what the whole picture box hides, as before. The ruler-on path likely shrinks or offsets the picture box and the off path probably doesn't fully undo that when the range is recomputed; I still need to look at exactly where. The drawing check keeps its on, off and on again sequence: on and off at scale 2, then back to scale 1 and on once more.

For the info line, the hover handlers `rlMainHorizontal_HooverValue` and `rlMainVertical_HooverValue` probably assume a loaded bitmap and a scale to turn the ruler value into a pixel position. With no photo they should report nothing and not throw. I'll open an empty main window, switch the rulers on, fire both handlers with a value of 3, and close the window. The existing check with a photo at scale 2 stays as it is.